The code that builds the clone log header has leftover clutter, such as a format call wrapping a plain literal and redundant casts when reading disk properties. The log text must stay exactly the same. Simpler, consistent code makes these routines easier to read and maintain.

In the image-restore header, the "Destination disk: " label is passed through string.Format even though it has no placeholders. The result is concatenated with the disk Description and SerialNumber. The call does nothing. It also looks as if something were meant to be formatted, and a brace added to that literal later would be read as a format item. Plain concatenation matches the neighbouring lines, which build the source path the same way. The other clone routine has a similar problem: its size lines cast physicalDisk to DiskAccessLibrary.Disk before reading Size, TotalSectors and BytesPerSector. That cast is probably redundant if the field's declared type already exposes those members, but I still need to confirm this before dropping it.

Neither change should alter the output. A literal without braces comes back from string.Format unchanged, and removing the cast only changes how the members are reached. I am leaving every other part of the header as it is. A test should assert that the generated header text, including the "Destination disk:" line and the size lines, is byte-for-byte identical for a given disk.